The project does not build cleanly around the shared booking/registration state. `bOr` holds a `BookOrReg` mode that the code compares and casts to int like an enum value, yet its declaration assigns it null. The mode names are also confusing: checks use `Boor` and `_default` where "booking" is meant. The state declarations should compile and the booking mode should be clearly named.

The static `bOr` field is typed `BookOrReg` and initialised to null. Elsewhere the code does `(int)bOr` and compares it against `BookOrReg` members, so `BookOrReg` is probably an enum, and a null initialiser does not compile for a value type. Dropping the initialiser lets the field take the type's default value. That default is the member with value zero, so I need to check the enum definition to make sure that start state is the intended one, probably booking. The other callers are moving from `Boor` and `_default` to `booking`, so the meaning of the start state matters.

I am dropping the `= null` on the other static access fields (`qAcs`, `bAcs`, `regAcs`, `sorttimeAcs`) and on the instance fields `touchAcs`, `paperAcs` and `exInfoAcs` too. For reference types this makes no difference, because they already default to null. It just keeps the declarations consistent. A test should check that, before any mode is set, `bOr` takes the price-calculation path that checks for `booking || bookToreg`.